In the timed modes, gate bonuses never show in the test scene. Time attack adds thirty seconds per gate, and every tenth gate gives a gem. The in-game UI built for tests has no text or image for "+00:30" or gem-up feedback. So the multiplier controller has nothing to show, and tests can't see these pop-ups.

The scene builder already wires up the multiplier controller. It sets its multiplier texts, its CanvasToEdit canvas, and its oncoming and high-speed text panels. Its gemText and timerText fields, of type MultiplierTextController.ImageText, are left unset. When a gate awards time or a gem, the controller probably reaches for these and finds nothing. The new timed-mode tests expect a "TimeUpText" line reading "+00:30" after a gate. For each field I will build an ImageText with a Text named TimeUpText or GemUpText, its rectTransform as UI_Element, and an Image as GemImage. Both get created inactive, like the oncoming text. The fields are probably not public, so I assign them through the Set reflection helper and not with a direct assignment. A loop over the two field names avoids duplicated blocks.

Tests should pin down three things. TimeUpText shows "+00:30" once a time attack gate is passed. The timer then reads the topped-up value. Every tenth gate shows the gem feedback.